The FData padding, level-normalisation, error-check and reformat code is very hard to read and review. Locals carry meaningless or misleading names: the Y offset is called x_left, the X offset x_right, and y_top and k2 are reused for unrelated values. The async completion handler is named result, which collides with a local array of the same name. A buffer-freeing helper is named du. The doc comments inherit this confusion. Please make this code readable, with names that say what each value is. The numerical output must not change, because these routines feed migration and error checks.

The routine that builds the padded volume copies each input slice from zShift up into the padded buffer, replicates edge rows in Y, and then replicates edge columns in X. It works, but the names fight the reader. The vertical centring offset (FYSize-YSize)/2 is stored in x_left, and the horizontal one in x_right. y_top holds XSize in one place and YSize in another. k2 and k4 are reused for unrelated quantities, and there are about twenty single-letter or numbered ints. ReFormat repeats the same x_left/x_right mix-up. The normalisation routine uses n3, n4, n5, n6, num4, num6 and arr for the slice count, slice size, volume size, slice index, running sum, gain and per-slice dB levels. In ErChk the INPUT copy is called dimension and the volume size is called z.

I want names that describe roles: xOffset and yOffset, sliceSize, sliceStart, zRow, rowStart, planeStart, dst and src for the padding indices, and x, y, z as true coordinates. In the level routine I'll use level, sumSquares, totalSquares, sum, count, slice and gain. I'll rename the AsyncCallback target from result to ErChkCompleted. That removes the clash with ErChk's local result array and says when it runs. du becomes FreeBuffers. The doc comments that mention result, x_left and x_right need updating so they match the new names. ErChkCompleted is public, so I need to search the project for other references to result before renaming it. du is private and only this file calls it.

The alternative of adding comments over the old names doesn't help, because the names would still contradict the comments. I'll also keep the structure as it is, with the same loop order, the same Y-then-X padding sequence (the corner cells depend on it), and the same Type 3 versus Type 4 visiting order. The goal is a pure rename, and changing control flow would make equivalence harder to check.

A few small simplifications come along with the rename, and each must stay bit-identical. In the level routine, (int)Math.Abs(data[index]) <= 0 becomes Math.Abs(data[index]) <= 0. data is an int array there, since it is assigned from Convert.ToInt32, so dropping the cast changes nothing. The temporaries num2/num3 and num8/num9 fold into one expression. I keep the operand order and the Convert.ToSingle before the add, so the float accumulation rounds exactly as before. In ReFormat, flooring a float, converting to float and back to double, and then casting to int gives the same value as (int)Math.Floor(*inptr). The floor of a float is already exactly representable as a float. The duplicated INPUT = null in the cleanup path goes away as dead code.

Edge cases stay as they are. XSize equal to FXSize makes xOffset zero, so the left-padding loops skip. The moving average still requires span not to exceed zsize, which the comment states. An all-zero volume still takes the branch that zeros everything. The while loop in StartErChk2 still waits for ErChkCompleted to clear INPUT after it stores the return value. Only the handler's name changes there.

A test should pin down exact outputs. It should check that the padded fftr/ffti arrays match element for element on a volume whose sizes give non-zero offsets in both X and Y, including the corner cells. It should check that the normalised data for Type 3, Type 4 and another Type, including an all-zero input, comes out identical. It should check that ReFormat's integer output matches for negative and fractional inputs. It should also check that StartErChk2 returns the same value, which confirms the renamed callback is still wired to BeginInvoke.